The string helper `SERT` in `Module1` works but is harder to read than it needs to be. It has a throwaway boolean, a redundant copy of the input string, an index-based loop and an extra cast. I want it tidied so it reads plainly, with results unchanged for every input and key.

Right now `SERT` stores the assembly-name comparison in a local `flag` that is used only once. In the other branch it copies `e` into `text`, walks it by index and pulls each character out by hand. It then XORs `(int)value` with `n` and casts back to char. None of these temporaries carry meaning. Applying `^` to a char and an int already promotes the char to int, so the inner cast adds nothing. The outer `(char)` cast is what keeps only the low 16 bits, as the existing comment says. It has to stay, and so does the comment.

I'll put the comparison directly in the `if`, replace the indexed loop with a `foreach` over `e`, and drop the inner cast. A string's `foreach` yields the same characters in the same order, and an empty string still yields an empty result. The null-returning branch and the method signature stay exactly as they are, so callers need no changes. A test should pin down identical output for ordinary text, an empty string, a negative key and a key larger than 0xFFFF, where truncation matters.